In the item stock balance list, each row's Stock text shows the quantity again, which repeats Balance, when it should show the warehouse the balance belongs to. Stock should carry the warehouse name in the user's chosen language so the per-warehouse breakdown reads correctly.

The loop builds one clsItemStockBalanceData per row of a query grouped by s.Wid, s.ANa and s.ENa. Wid comes from the row. Name is ANa or ENa depending on clsModule.Sty_Ar. Balance is the double quantity, and Stock is that same quantity formatted with "0.###". So the only text that could name the warehouse is Name, and Stock just repeats Balance as a string. Whatever shows Stock as a label, probably a per-warehouse list, ends up with numbers where a place name belongs.

I'll pick the language-dependent name once into a local and assign it to both Name and Stock. Name stays as it is for any code already reading it. I could instead change the consumers to read Name, but their code still needs a look, and fixing the data is the smaller change. Because Balance stays numeric, the quantity can still be shown or formatted wherever it's needed. A missing name still goes through clsDbase.ToString, as it does now. A test should seed a warehouse with stock and check three things: Stock equals the warehouse name under both Sty_Ar settings, Stock equals Name, and Balance holds the summed quantity.